A cabinet change that repeats an earlier one, such as setting Name back to "Main" after it was cleared, must still count as its own undo step. Undoing it should only revert that last change. Losing or merging it would make undo history unreliable.

Each SetValue on a Cabinet is recorded on its ActionStack. UndoActionsCount reports how many steps can be undone, and Undo reverts the most recent one. The risky case is an action equal in property and value to one already in history. If the stack, or the action type's equality, probably treats such records as duplicates, for example through a containment check or value-based equality, the repeat gets skipped or matched to the wrong entry. Undo would then revert the wrong step or too many. I still need to look at how actions are compared before deciding whether any production code must change. For now I am pinning the behaviour with a regression test, not redesigning identity.

The test interleaves two properties so that the repeat is not adjacent to the original, and it uses "" and 0.0 as the intermediate values. It expects five undoable actions. After one Undo, Name must be "" and Width must still be 0.0. That proves only the final repeat was reverted and the earlier identical change was left alone.